In the mob movement code, the local that holds the touched ground is named `st`, which tells a reader nothing. The facing-angle calculation also carries redundant `(double)` casts. These make the code harder to read. Clean them up, part of a readability pass across the mob code, with behaviour left exactly the same.

In the ground loop, each touched `Ground` is cast into a local called `st`. That local is then checked for `Water` while `touchingBridge` holds, and its `GroundInfo.Drag` and `GroundInfo.Friction` are max-ed into `dragPlus` and `friction`. The name is unclear, so I am renaming it to `ground`. The loop variable is already `gob`, so the new name clashes with nothing in that scope. The logic stays the same: the skip for water under a bridge, and the rule that the highest drag and friction win.

In the `FaceWalk` block, `Math.Atan2` is given `(double)lastNonZeroDir.Y` and `(double)lastNonZeroDir.X`. Float widens to double implicitly, so the casts add noise without changing the result. I drop them but keep the outer `(float)` cast, because the result still has to go into a float. The zero-vector override that sets `dirTheta` to 0 stays as it is. Other kob files are getting the same kind of renaming at the same time. No test should change: the existing movement and facing behaviour has to come out identical.